Across the CM02300 screens, every check of the event type wraps `AthleticEventMap.GetValue(...)` in a `(GenericCodeValue)` cast before reading `.Code`. This happens for the long-jump wind checks, the mixed-event points and sub-event handling, and more. The repeated casts make these conditions long and hard to read, and a wrong entry type in the map only fails at run time.

Callers should be able to write `AthleticEventMap.GetValue("JumpOfLength").Code` or `AthleticEventMap.GetValue("Mixed").Code` directly. Behaviour must stay exactly the same: which events get wind entry, which store points, and which pass their sub-event type.

Today every event check in this screen has the same shape. `m_Data.SYUMOKUKUBUN`, and sometimes `m_Data.SUBSYUMOKUKUBUN`, is compared against `((GenericCodeValue)AthleticEventMap.GetValue("JumpOfLength")).Code` or the same lookup for "Mixed". In this file these checks decide three things. One is whether the result dialog gets `KAZE`, `WINDDEVICE` and the wind flag. Another is which event code goes into `SYUMOKUKUBUN` for the dialog: the sub-event code for mixed events. The third is whether the mixed-event step runs and whether the wind warning path under rule 15 is taken. The same pattern repeats in the sibling files for device checks, EXTEND3/EXTEND4 point storage, and the winner and best-mark logic.

The cast exists because `GetValue` probably hands back a looser type than `GenericCodeValue`, so every caller has to narrow it before reaching `.Code`. That pushes a type assumption into dozens of call sites. The better place for it is the map's lookup, so `GetValue` yields the code-bearing value itself. Once that holds, each call site simply drops the cast.

I could instead add a local helper, such as an "is long jump" property per form, or cache the codes in fields. But the checks sit in several classes. A helper in each would still leave the cast buried somewhere, and it would change the shape of logic I want to leave alone. Fixing the return type keeps each condition textually the same apart from the cast, which keeps the review simple.

Edge cases need care. A missing key behaves as before: if the lookup yields null, reading `.Code` fails in the same way it did after the cast. If an entry were not a `GenericCodeValue`, the current code throws an invalid cast at run time. With a typed lookup, that mistake probably surfaces where the map is built instead. Comparisons stay as string or code equality with the same operands and the same order, including the reversed form in the winner check. So no branch should flip. The declaration of `GetValue` still needs a look, along with any other callers outside CM02300. Those callers that still cast will keep compiling, since the cast becomes redundant, but they are worth cleaning up too.

The tests should pin down behaviour, not syntax. For a long-jump event, by main code or by sub code, wind values are passed to the dialog and the wind warning path runs. For a mixed event, the dialog receives `SUBSYUMOKUKUBUN`, and the mixed-event step and the EXTEND3/EXTEND4 points are applied. For any other event, none of this happens and the dialog receives the main code.